After a record's Symbol is changed and saved, a second save of the same object still targets the row by its old Symbol. No row matches, so later edits are silently lost. Each save should keep later updates pointed at the row's current key.

Update() builds a SET clause from the dirty columns. It binds KeySymbol from identitySymbol and runs the UPDATE with WHERE Symbol=@KeySymbol. The summary says identitySymbol is the key the row had when it was read or last inserted. That is the bug: nothing refreshes identitySymbol after an UPDATE. If I rename a Symbol and save, the first UPDATE works. Every later UPDATE then looks for the old key, matches nothing, and drops the change without a sound.

The fix is to call UpdateIdentity() right after de.Execute(), inside the branch that actually sends a statement. That way a row left unchanged does nothing. I'm reusing UpdateIdentity rather than assigning identitySymbol by hand, which probably keeps the refresh the same as the insert path. I still need to check that it does only that and doesn't also clear dirty flags in a conflicting order. I'll update the doc comment to say "last saved". A test should rename a Symbol, save, change another column, save again, and confirm the row under the new Symbol holds both changes.